The main menu title still reads "Skyscraper: construye el rascacielos más alto" / "Skyscraper: build the highest building", which no longer describes the game. It should invite the player to stack bricks and raise the highest tower, in both Spanish and English.

In the scene-building code, the PanelInicio "Titulo" text gets a TraduccionTexto component whose castellano and ingles fields hold the old "Skyscraper" slogans. The device language picks which of the two is shown. So the fix is just to put the new brick-and-tower wording into both fields. The translation mechanism stays as it is, and the new text does not need to live somewhere else.

The menu test that checks "Titulo: …" for es_ES and en_US has to change with the wording. It should pin down the exact title string per language, so that a stray accent or a missing translation gets caught. The share text probably still mentions Skyscraper elsewhere, and I still need to look at whether that changes too. The share expectations are being reworked per language in the tests. Each language should get its own invitation prefix and its own page suffix, index.html or indexEnglish.html. That means the sharing code likely needs per-language content as well.